Editing or creating repeated ingest clips misbehaves in several ways. Creating a clip fails with a logged error when one source list is empty (null) but the other has items. Moving a group's start date earlier makes new clips that still carry the loaded clip's AssetID and IPClipID. Adding a weekday while also widening the date range creates two clips for the same day in the widened part. Clips marked for deletion are still rewritten afterwards. Each case should produce exactly the intended set of new, modified and deleted clips.

In create mode the guard already lets creation go ahead when either ListOfAddedSourceItem or ListOfUntouchedSourceItem is non-empty. The two foreach loops that clone the sources into sourceItemList still enumerate both lists without checking them. If one list is null and the other has items, the guard passes, the loop over the null list throws, and the outer catch only logs it. The comment even describes this. The fix is to skip a null list in each loop and keep the order: added sources first, then untouched ones, because that is the order CreateOfflineAsset receives.

In edit mode there are three separate problems in the group handling. In the RepeatStartDate branch, when the stored DateFrom is later than the new start date, clones of the edited clip are added to listNewClips. The comment there says that, unlike the end-date and weekday branches, these clones keep AssetID and IPClipID. So what is meant to be a new row points at the existing asset and clip. The fix is to call SetToNull on both IDs, as the other branches probably already do, so these clips are created as new.

The weekday branch loops from the updated DateFrom to the updated DateTo and clones a clip for every date whose DayOfWeek is in lOfDayOfWeekToAdd. The range-extension branches have already created clips for the newly covered dates with the new weekday selection. So a weekday added together with a wider range gets a second clip on every extended date. The clean fix is to limit the weekday loop to the range as it was before the edit. I will record the stored dates right after GetGroup returns oClipGroup, as dtOldFrom and dtOldTo, before the RepeatStartDate handling changes DateFrom and DateTo. The loop then also needs i to lie between those two, both ends included. I prefer this to rewriting the loop bounds, because the loop and its comment describe the whole updated range. A bounds check on each date keeps that structure and makes the rule clear: weekday additions fill the old range, range extensions fill the new part. A shrunk range also works, since the loop still runs only over the updated range, which then falls inside the old one.

The third problem is that deletions run first, but the deleted clips stay in listOfGroupClip. The rewrite loop then takes every COMPLITED clip in that list and passes it to ModifyClip, so a clip just deleted is modified again. I will skip clips contained in listClipToDelete. The delete block checks listClipToDelete for null before using it. The new Contains call has no such check, so I need to confirm that the list is always initialized by the time the rewrite loop runs. The comments on both the deletion block and the weekday loop have to be updated to match.

Tests should cover these cases. Creating with one list null and the other non-empty should give a clip whose sources are in the order added then untouched. Moving the start date earlier should give new clips with null AssetID and IPClipID. Adding a weekday while moving DateTo later should give exactly one clip per matching date in the extension and one per matching date in the old range. Changing the range without adding a weekday should still behave as before. A COMPLITED clip that is deleted should not reach ModifyClip.